Callers that need the device's setting commands one by one have no way to get them today. The only output is a single joined write string ending in a period. They need each "CMDvalue" separately, picked by the same rules and in the same order.

Right now GetWriteCommandString loops over m_ObArraySettings and filters each setting. With f_bAllSettings, every setting that is not read-only goes in; without it, only settings whose m_bDefaultModified is set go in. Settings marked m_bSameForAllTables are left out unless f_bSharedSettings is true. Each match becomes m_strCmd plus GetCurrentValue(this). The results are joined with ";" and a "." is added, or an empty string comes back if nothing matched. Splitting that string on ";" would be fragile, because a value could contain the separator, and the caller would also have to strip the trailing period.

So I'll move the filter loop into a public method that returns the ArrayList of commands. GetWriteCommandString will call it and keep its join and empty-string behaviour exactly as it is. That keeps the selection rules in one place instead of copying them. Other callers of the new method probably still need a check. A test should compare the list with the joined string for every flag combination, and check that an empty selection gives an empty list and "".